The camera tilt correction in the bike camera component measures the wrong angle whenever the surface normal is not perpendicular to the view direction. As a result, the camera keeps the wrong minimum viewing angle on sloped or angled ground. The angle should be measured in the tilt plane for any normal.

The code builds theAdjustmentAxis as the cross product of Vector3.forward and theNormalFromCamera. It then projects that axis out of thePositionFromCamera so that Vector3.Angle works in the plane where the tilt is applied. The projection subtracts Dot(p, a) * a, and this formula is only correct when a has unit length. A cross product has length |forward|·|normal|·sin θ. When the normal is tilted toward or away from the view direction, that length is below one, and it may differ from one for other reasons too if the normal isn't normalized. In those cases the projection removes the wrong amount, and the angle compared against 90 - aMinimumAngle is off.

The fix is to normalize the axis. I could instead divide by its squared magnitude in the projection, but normalizing keeps the existing formula readable. A degenerate case is a normal parallel to forward, which gives a zero cross product. Unity's normalized returns a zero vector there, so the projection does nothing and no NaN appears. A test should pass a normal that is oblique to forward and check that theAngle matches the in-plane angle.